The scene-building code repeats the same small setup in many places. Every despawning prefab (stuck spears, axe blades, lava drops, corpses, balls) sets the pool name "P" and a minimum and maximum lifetime on its Zabij component, three lines each time. Empty marker transforms are placed by two nearly identical helpers in different files, one taking only x and one taking x and y. This makes the builders noisy and easy to get subtly wrong. I want each of these done one way, shared across the partial Scenes class, while every built object keeps exactly the values it has today.

Right now each prefab builder that needs a timed despawn fetches Zabij three times and assigns NamePool = "P", TimeDoZabiciaMin and TimeDoZabiciaMax by hand. WluczniaWbita gets 1 to 2, TopurMina 4 to 6, the kuka 3 to 5, the corpse made from a Resource 1.5 to 2.5, and the ball 3 to 3. The pool name is always "P", so only the two numbers vary. Separately, this file has a private At(name, parent, x, y) that makes an empty child and sets its localPosition. Other files use a private Point(name, parent, x) that does the same with y fixed at 0.

I will fold the despawn setup into a single call that takes the object and the min and max, and sets "P" inside. I will not change the defaults on Zabij itself. That would reach every other Zabij in the project, including ones that rely on a different pool or lifetime, and it would hide the numbers the builders depend on. Keeping min and max explicit at each call site keeps the tuning readable. It also preserves the ball's equal 3 and 3 instead of collapsing it into some single-value variant.

For markers, At is the more general of the two, so I will move it into the shared helper file next to Make and Label and make it public. Point then goes away, and its callers pass 0 for y: Koniec, Srodek and KoniecPlanu0 on chunks, OknoWiezy, WozThief and KonecThief in the thief scene, and the Odlamek positions on the ruin. WozThief still adds (0, 10, 0) to its localPosition after creation, so that offset stays as it is. Because Scenes is partial, the moved At stays visible to this file without any other edit, but I have to delete the local copy or the two will clash. The new despawn helper also has to live somewhere every partial file can reach, probably beside At.

While in this area, Klipy can load through the existing Clip helper instead of calling Resources.Load directly. I still need to check that Clip builds the same "Audio/" path and returns null the same way for a missing clip, or the sound arrays would change silently.

A test should build the affected prefabs and assert that each Zabij has NamePool "P" and the same min and max as before, including the 3 and 3 case. It should check that every former Point marker sits at its old localPosition with y 0, and that WozThief ends up at y 10. It should also confirm that Klipy returns the same clips for a given name and count.